The VerticalMoving script is hard to read because it is full of redundant casts: every transform access is wrapped in a cast to UnityEngine.Component, and shootUpForce is assigned through an explicit System.Single cast. It should read like ordinary hand-written Unity C#, with the oscillating movement working exactly as it does now, so maintainers can follow and edit it without wading through noise.

Right now Start stores the transform's position in startAlt. FixedUpdate translates along Vector3.right while isMaxHeightReached is false and along Vector3.left once it is true, scaled by shootUpForce and Time.deltaTime. It sets the flag when the world y is no longer below startAlt.y + maxHeight and clears it when y is no longer above startAlt.y. The constructor sets shootUpForce to 1, maxHeight to 15 and reachedStartAlt to true. None of that needs to change. The clutter is purely syntactic: this is already a MonoBehaviour, so this.transform resolves without casting to Component, and the literal 1 converts implicitly to float. I'll drop the casts rather than add a cached transform field or restructure the logic, because the point is readability with no change in behaviour. The negated comparisons like !(y < limit) stay as they are, so the boundary cases at exactly the limit and exactly the start keep working the same.

The same cleanup belongs in the sibling scripts VerticalMoving_ball and VerticalMoving_Topdown, and in TargetInspector, which uses identical Component and Array casts. Other files probably carry the same pattern and still need a look. A test only needs to pin down that the behaviour is unchanged: starting at y 2 with maxHeight 15, the object reverses at y 17 and again at y 2, moving shootUpForce times deltaTime per step.